The login and registration requests each carry their own hard-coded server address, and the two point at different hosts. Logging in and creating an account can therefore reach different backends, and moving the app to another server means hunting down every literal URL. Both requests should be built from one configured base address, so the app always talks to a single server that can be changed in one place. Also tidy the login screen's image loading and imports so the project builds cleanly, with no change to what the user sees.

Right now the login handler posts the form to an absolute URL written inline, and the registration screen posts to another inline URL on a different host. Both sit in front of the same API path layout, "site/account/..." under an "API/index.php" prefix. I want one base address in Settings, a WebsiteUrl string shared by every request, so each call site only appends its route. For login that means building the Uri from Settings.WebsiteUrl plus "site/account/login", and registration gets the same treatment with "site/account/register". I prefer a plain string field over a per-endpoint constant or a full Uri object: other calls will need the same base, and plain concatenation keeps each call site to one line. The catch is that the base must end in a trailing slash, or the route merges into the last path segment. I will document that where WebsiteUrl is defined. Error handling stays as it is. EnsureSuccessStatusCode still throws on a non-success status, and the catch still shows the connection message.

While I am in this file I also want to clean up the image loading. Every ImageSource.FromResource call passes an explicit null as the second argument. That null adds nothing, and against the overloads that take an Assembly or a Type it is probably ambiguous, so I drop it and keep the one-argument form. Each image still resolves from the same embedded resource name, so nothing on screen changes. The Rg.Plugins.Popup.Animations import appears unused here, so it goes too. The same null-argument pattern exists on other screens, and I should fix those at the same time.

A test should check that the login and register requests both go to the configured base plus their route, and that changing the base changes both. It should also confirm that each logo and icon still loads from its resource name.